The contact list view model loads emergency contacts by blocking synchronously on the contact service whenever the shared cache is null or empty. On a mobile UI thread this can freeze the screen while the service call runs, and it risks a deadlock. Loading should be asynchronous instead. The current behaviour should otherwise stay the same: use the cache when it has entries, keep the first five contacts from the service, update the cache, and notify subscribers.

Right now GetContacts is a non-async method returning Task. When SharedData.EmergencyContacts is null or has no entries, it calls userContactService.GetEmergencyContactsAsync(User) and blocks with GetAwaiter().GetResult(), then takes five. At the end it returns Task.CompletedTask. The constructor calls LoadContactsCmd().ConfigureAwait(false) without awaiting, and its comment relies on that blocking: the contacts are loaded before the constructor returns. Blocking on an async call from the UI context is the problem. If the service continues on the captured context, this can deadlock, and even when it doesn't, the UI stalls. Wrapping the call in Task.Run would also avoid the deadlock, but it still holds a thread. Making GetContacts async and awaiting the service is simpler and fits its existing Task signature.

With async, the explicit Task.CompletedTask return goes away. The rest of the method stays as it is: the cache check, Take(5), the cache write when the cache is null or empty, and the "ContactSelected" message with a default UserContactModel. It now runs after the await completes. The constructor comment has to say that contacts may not be loaded when construction finishes, because callers can no longer assume that. Code that reads UserContactsSource right after construction probably needs a look. A test should check three things: an empty cache with eight stored contacts yields five, a populated cache is used unchanged, and the message fires once the load completes.